Proxy diagnostics misreport two things. The system proxy never shows "Local addresses bypassed", even when the proxy does bypass localhost. The registry check flags a WinHTTP proxy as configured whenever connection settings exist, including the common direct-only case. Both results should reflect the real configuration.

The bypass check asks the proxy for localhost's address and compares the result to "http://localhost". A Uri's ToString normalizes to a trailing slash, so when localhost is bypassed the value comes back as "http://localhost/". The equality therefore never matches, and BypassList always says "No bypass list". The fix is to compare against the slash-terminated form. The registry check is a separate problem. It sets WinHttpProxyConfigured to true whenever DefaultConnectionSettings is a non-empty byte array. That reads nearly every machine as proxied, because Windows writes that blob even for direct connections.

Byte 8 of the blob holds the connection flags, and 0x02 marks a named proxy server. I check that bit rather than the blob's mere presence, and I guard the length so a short blob reads as "not configured". The base64 copy is still stored whenever the blob is non-empty. The tests should pin two cases. A blob with flags 0x01 must leave the flag false. A proxy built with bypass-on-local must report "Local addresses bypassed".